The public layout helpers in DragFieldTools have names that hide what they do. ReserveRect and InitializeLayout really open and close a horizontal row, and ReserveInlineRect and EndFieldGroup open and close a vertical group. Because of this, editor drawing code is hard to read, and a mismatched begin/end is easy to miss. The default-maps drawer is one example: it needs a comment just to explain that ReserveRect opens a row and InitializeLayout closes it. The helpers should be renamed BeginHorizontal, EndHorizontal, BeginVertical and EndVertical, with every caller updated and layout behaviour left unchanged.

In the default-maps drawer the code closes the first column with ButtonDrawer.EndWidthSection and DragFieldTools.EndFieldGroup. It then opens the second column with ReserveInlineRect and a GUILayout.Width(col2Width) option. Each of the two rows of page toggles is opened with ReserveRect and closed with InitializeLayout. At the end, EndFieldGroup and InitializeLayout close the column and the outer row. The code only makes sense if you already know that "reserve" means "begin" and "initialize" means "end", and the existing comment has to say that outright. The forwarding layer repeats the same names (ReserveRectForward, InitializeLayoutForward and so on), so the confusion runs all the way down.

I am renaming rather than adding comments at each call site. The names themselves are the problem, and a true begin/end vocabulary lets a reader check nesting by eye. I also considered adding new Begin/End methods next to the old ones. I decided against it because two sets of names for the same operation would be worse than one. So the public overloads and their forwarders change together, and every overload is carried over: no arguments, style, style with options, and options only. The forwarders should keep calling the same ButtonDrawer members as before, so nothing changes at runtime.

The other call sites need updating too: the page drawers that wrap their contents with mapIndentStyle, and the small helper wrappers such as GetLastRect, GetDefaultRect, GetRectWithOptions, ResetLayoutState, ResetLayoutCache, GetStyleRect and GetRectForStyle. Those wrappers keep their own names for now, even though some of them (GetLastRect, ResetLayoutCache) are now clearly misnamed. That probably needs a follow-up. In the default-maps drawer I also need to update the comment about the toggle rows so it names BeginHorizontal and EndHorizontal. The final EndHorizontal closes an outer horizontal group that is probably opened earlier in the method, and I should check that its opener is renamed as well. Any other code that calls the old names will fail to compile, which makes it easy to find remaining callers.

Testing should confirm that the inspector still lays out the same way: two columns, the page toggles in two rows of two, and no unbalanced group errors from Unity's layout system. It should also confirm that the toggles still behave like radio buttons. Clicking an inactive page switches mapPageIndex to that page, and clicking the active page leaves it selected.